The LAN discovery dialog opened from the settings screen lists every panel it finds, SmartLAN/G and SmartLAN/SI alike, whatever communication type the user picked. This invites choosing a panel that cannot work with the configured link. Discovery should only offer panels matching the selected communication type.

Right now frmDiscoverySmartLan receives TipoComunicazione in its constructor but ignores it and only wires up btnSeleziona. Its summary comment says both kinds of panel are searched whatever type is passed. The base class frmScanSmartLan decides which replies it keeps through searchLanG and searchlanSI. Probably both default to true, which is why everything shows up. I still need to confirm those are fields the base class reads only once the scan starts, after construction, and not in its own constructor. Setting them after the base constructor has run only helps if nothing there already uses them.

The mapping is "1" for the LAN link, which means SmartLAN/G, and "2" for TCP/IP, which means SmartLAN/SI. Any other value, including an empty string, should keep both searches on, so unknown types behave as they do today. Writing it as two negated comparisons gives exactly that fallback without a switch. I'll also rewrite the class comment to describe the new behaviour. Tests should cover "1" finding only G, "2" only SI, and some other value finding both.